Removing an album's entry from the saved list of album paths in the registry can remove the wrong entry. If two albums share a name, for example an imported "Trip" sitting in a different folder from the user's own "Trip", the removal can hit the imported one and leave the real one in place. Only the entry for this album's own file should match. The match must hold whether the stored path was written with "\" or "/".

The function builds findPath as "\" + AlbumName + "\album.yad". It then walks the multi-string value read through RegistryController.ReadData and treats the first entry that Contains that fragment as the album to act on. The old comment argued that a backslash before and after the name was distinctive enough. That only separates folder names from each other. Any two albums with the same name in different parent folders both contain the fragment, so whichever comes first in the list wins. A test can reproduce this with an imported path placed before the album's own path.

The summary already carries IntermediateSavePath, the album's own .yad path. The fix is to compare the whole stored entry against that path for equality, not by substring. Both sides should have backslashes normalised to forward slashes, so that an entry written with "/" still matches. I am not making the comparison case-insensitive because nothing here asks for it. This does depend on IntermediateSavePath being filled in. The test expects CreateAlbumSummary to set it to the yad path, so whatever builds the summary probably needs to set that field, and I should check that it does.

Further down, albumDir uses Path.DirectorySeparatorChar in place of a literal "\". That is a small consistency cleanup. The tests should pin down two things. First, CreateAlbumSummary returns the album's own path, and a later lookup works with it. Second, with the list holding [imported, own], both named Trip, only the own entry is matched and removed. The own entry should also match when it is stored with the other separator.